UnityAudio has small redundancies that make it harder to read: a device-song path is assigned twice, fade-out copies the current volume into a temporary it uses once, and the pitch setter multiplies by one. Please tidy these up without changing playback, fading or pitch.

In the device-song branch, mp3Path is set to songData.mp3 and then immediately prefixed with "file://". That first assignment only makes sense if mp3Path does not already hold songData.mp3 when the branch is reached, so I still need to check the code just above the if. It probably starts from songData.mp3 for both branches. If so, dropping the reassignment changes nothing. If not, device songs would get the wrong path, so that check comes first.

The other two edits leave behaviour unchanged. The fade reads audioSource.volume once when DOVirtual.Float is called, so passing it directly starts the fade from the same value as the temporary v. The didResetVolume guard stays as it is. Multiplying percent by 1f is the same as using percent. A test should check that a fromDevice song still loads from "file://" plus its mp3 path, that a fade starts from the current volume, and that pitch equals the given percent.